On the Circular page, the attachment download uses the wrong file: it does not follow the notice tapped last. Repeated downloads also fire the completion handler more than once. Closing the attachment view leaves the list in an odd selected state. The download should fetch the tapped notice's file, report completion once, and clear the list selection.

Right now the download click fetches the downloader from DependencyService and attaches Downloader_OnFileDownloaded each time. If the service hands back the same instance, every earlier click leaves a subscription behind, so one download runs the handler several times. The URL is built from filePath, but the tap handler only stores selectedItem. It never updates filePath from the tapped notice, so the download does not follow the chosen circular. When the attachment view is closed, CircularView.SelectedItem is set to 0, an integer and not an item in the list.

I'll unsubscribe before subscribing. That is simpler than tracking a flag, and it does nothing harmful on the first click. In the tap handler I'll set filePath = itemss.file. I'll reset the selection to null. The Agenda and Homework pages have the same pattern and need the same fixes. A test should tap two different circulars and check that the attachment flow for the second one shows the expected alerts, with no crash and no loader left on screen.